The clinical pathway guide (the "指南资料" tab) is loaded by two separate copies of the same logic. One is in this resident form and one is in the path advice control. The copies have drifted apart. One writes the guide blob to a Temp.rtf file in the current working directory before loading it. The other loads it from memory and catches only ArgumentException. They also treat empty data and non-RTF fallback slightly differently. The guide should load and display the same way on both screens, and future fixes should land in one place.

Right now this form has its own private LoadGuide(int ljid00). When the ZS_SFSYXBLCLJZLZN parameter is "Y", it clears tabPage4, sets up a UC_Guide for the LJID00 with Dock set to Fill, and adds it. Otherwise it reads ZNFA00 from LJ_MBZNFA, returns if there is no row or the byte array is null or empty, and loads the bytes into txtZnzl as RichText from a MemoryStream. If that throws ArgumentException, it shows the bytes as text using Encoding.Default.

The path advice control does the same job inline. It skips the row when ZNFA00.ToString() is empty, which is how a DBNull probably falls through. It writes the bytes to Temp.rtf and loads that file, and a bare catch falls back to plain text. Neither copy is wrong in isolation, but two versions of one feature mean the screens can disagree on the same pathway.

I'll make the path advice control's copy the single implementation, as an internal static method that takes the TabPage, the RichTextBox and the ljid00. That control already owns the guide region. Passing the two controls in, rather than moving the UI into a shared base, keeps both forms' layouts untouched. This form then calls CtrlPathAdvice.LoadGuide(tabPage4, txtZnzl, LJID00) from the same spot after BindComboBox, and loses its private method.

MemoryStream was the only reason for the System.IO using here, so that using can go. System.Text probably still has other users, so it stays until I check.

In the shared body, I still need to decide whether to keep the Temp.rtf round trip or adopt this form's in-memory load, and how broad the catch should be. Whichever I pick, both screens inherit it.

Tests should pin down four cases. With the parameter set to "Y", tabPage4 ends up holding a filled UC_Guide. With a valid RTF blob, txtZnzl shows the formatted text. A non-RTF blob appears as default-code-page text. A missing, DBNull or empty ZNFA00 leaves txtZnzl as it was.